Two things go wrong on the in-level HUD. On the older corner HUD, touching the map corner only greys out the other buttons: the map never opens and the game keeps running. Cycling the special weapon from its corner changes the weapon but leaves the old label, so the player sees the wrong weapon and count. Separately, a pulsing buy button that is disabled and then enabled again seems to pulse in a doubled rhythm. All three should behave correctly, and tests should keep them that way.

At present, when GameButtons sees a touch on the map corner and a map exists, it calls DeactivateButtons and does nothing else. The touch-driven path therefore never reaches the logic that opens the map and stops time, which the on-screen map button probably reaches through InGameButtons. The fix is for that branch to also call MapClicked on the InGameButtons component of the "ButtonActions" object, so both HUDs share the one map flow. I could copy the map-opening steps into GameButtons instead, but then two copies would have to agree on timeScale and on how the MapView is shown and hidden.

For the weapon label, SoldierShoot's switch cycles activeAmmunition from grenade to bazooka to air strike and back, skipping types the player has none of. It never touches activeAmmunitionString, so the text keeps whatever was set before. Each branch that assigns a new type should also rebuild the string from the matching name and the current count from LevelStatics. That covers the default case too, which is the first switch from the plain rifle. I will set the string at each assignment, next to the type it belongs to, rather than after the switch block. That way a branch that finds no other weapon changes neither value.

I will extend the corner-HUD test in InLevelTests to cover all of this, and rename it to match. It gives the player one grenade and one bazooka and touches the special-weapon corner twice. It expects Bazooka with the label "B(1)"; the first touch probably selects the grenade, so the second lands on the bazooka. Next, a touch on the map corner should set timeScale to 0 and show a MapView with a non-zero scale. Pressing a "MapBackButton" wired to HideMap should set timeScale back to 1. The existing pause check then runs as before. Because every touch is the same Began, frame, Ended, frame sequence, I will turn TouchPauseCorner into a thin wrapper over a general TouchCorner that takes the point.

The buy-button pulse is driven by AnimateButton when isBuyButton is set. The likely cause of the doubled rhythm is that going back to NORMAL after DISABLED starts a new pulse while the old one is still running. The fix belongs in AnimateButton, which still needs a look to confirm how it starts and stops. Restarting should stop or replace the old pulse, so that only one pulse is ever running.

The new pulse test runs 0.3 seconds normal, 0.3 seconds disabled, then 0.9 seconds normal again, and checks that localScale.x falls between 0.8 and 0.88. Before I rely on that window I need to check it against AnimateButton's real period and range. It has to hold for a single pulse and fail when two pulses overlap, so it pins down the phase and not just that the button is animating.